When a site's server fails to start, or never answers its ready path, the constructor can throw a raw AggregateException instead of the "did not start" error. Either way it leaves the started server running with nothing able to stop it. Failed startups should report clearly and clean up after themselves.

The constructor starts bash with start.sh and then polls readyPath once a second for up to five minutes. A request failure is swallowed only while DateTime.Now is before the deadline, because of the `when` filter. Once the deadline passes, a failing request lets the AggregateException escape, so the friendly InvalidOperationException is never reached on that path. Worse, every failure path throws out of the constructor. The caller never receives the object, so it cannot dispose it, and the bash process, plus whatever it launched, probably stays alive and keeps holding the port.

I'll move the request into a small helper that turns any AggregateException into false, and make the loop condition "does not answer yet". Inside the loop, the exit-or-timeout check then becomes the only way to fail. Before throwing, I call Dispose(). I still need to check that Dispose copes with a half-built instance and actually terminates the server process tree. A test should point at a folder whose server exits at once. It should assert an InvalidOperationException naming the folder and check that no process is left running.